Reclassifying out-of-state members as aggregate associates is only possible today when the caller builds and passes in its own list of users. I want a simple way to run it for everyone who qualifies, meaning active associations with a residential address outside SP that are not already an aggregate type, so callers don't have to repeat that filter.

Today UpdateAssociacaoAgregados(UnitOfWork, IQueryable<Usuario>) only processes whatever query the caller hands it. The rule for who should be an aggregate is a business rule, and it lives with whoever builds that query. I'll add an overload that takes just the unit and builds the query itself. It selects users with a "Residencial" address whose Estado is not "SP" and with an open RelUsuarioAssociado (DataFim == null) whose AssociadoId is not one of the aggregate ids 17–21. It then delegates to the existing method, so the update logic stays in one place. I'm keeping the existing overload so callers can still target a subset.

A few edge cases need attention. A user with several residential addresses matches if any one of them is outside SP. Users with no residential address are skipped. The array-based Contains has to translate into SQL, which should work for an int array. I'm also dropping the Business.Domain.Evento and Data.Domains usings, which probably aren't needed here, but that needs a build to confirm. A test should check that an SP resident, a user already in 17–21, and a user whose only association is closed are all excluded.